Two names in the character animation code say something other than what the code does. The method that applies a procedural lean while running is called "RunLife", which tells a reader nothing. The local that holds the current state hash of the gesture layer is called "cardLayer", although it is a state hash, not a layer, and it is compared against throw states as well as card states. Both should be renamed so the names describe what they hold or do, with no change in behaviour.

In the update path, when an animator is present, `ProceduralRunLean` gates a call to `RunLife()`, followed by `AimSpine()` and `AimPistolArm()`. The method bails out early when there is no `spineBase` or when `Time.deltaTime` is not positive, and otherwise it applies a lean while running. "RunLife" says nothing about that, so I will call it `ApplyRunLean`. That name matches the `ProceduralRunLean` flag and reads like the `Aim...` calls beside it. It is private, so only the call site in this file needs updating. I should still search the project for any string or reflection reference to it, just to be sure.

In the card-visibility block, `cardLayer` is the `shortNameHash` of the current state on the `layer` index, or 0 when the layer is negative or the animator is missing or disabled. It feeds `gestureTime` and is compared against `TrapThrowHash`, `AnchorThrowHash`, `TrapCardHash` and `AnchorCardHash`. It is a state hash on the gesture layer, not a layer. The neighbouring code already says "gesture", both in `gestureTime` and in the comment about the throw gesture, so `gestureState` fits. I will keep the same guards and keep the 0.15 and 0.07 thresholds for trap and anchor exactly as they are. The 0 sentinel still means no gesture, so `gestureTime` still falls back to 0f.

This is a pure rename, so nothing should behave differently. A test, or a quick play check, should show that the run lean still applies when `ProceduralRunLean` is on. It should also show that the trap and anchor cards still show and hide at the same points in their hold and throw states. I also need to check that no other local or field in this file already uses the new names.